When a parameter component has no parameter attached, pressing F1 on it or moving the mouse over it fails, because the help lookup assumes a parameter is always present. Such a component has no help to show, so these events should simply leave the help text alone.

Today both paramComp_HelpRequested and paramComp_MouseMove call helpCaller.SetHelp(GetParam().Help) without looking at what GetParam() returns. If a component is created or reused before a Param is bound to it, or after it has been cleared, GetParam() is null and the dereference throws inside a UI event handler. Mouse movement fires constantly, so this surfaces as soon as the user hovers over such a control. The tests for pages that depend on the user level probably build components that never receive a Param.

The fix is a null check before the SetHelp call in both handlers, so the existing help text stays as it is. I considered passing an empty string to SetHelp instead. But hovering over an empty component would then wipe the help just shown for a neighbouring field, which feels worse. I also document the rule on the handler: without a Param there is no help. A test should move the mouse over, and request help on, a component that has no parameter, and check that nothing throws.